Tax computation looks up the employee's Form 16 record by the period start rather than by the financial year. As a result, the Form 16 data used alongside the tax projection can be missing or belong to the wrong year. The lookup should return the record for the financial year being processed.

In the tax computation, I fetch the projection with `objTaxProjectionManager.GetItem(objForm.emp_code, FromPeriod, ToPeriod, ...)`. The `objForm16DB.GetItem` call beside it also receives `FromPeriod`. I believe that lookup is keyed by year, probably through the `@ForYear` integer parameter in the data layer. If so, passing the period start means it matches on the wrong value, so `objf16` comes back empty or from another year. The fix is to pass `fyear`, the financial-year value this method already holds. I keep the `FromPeriod`/`ToPeriod` range for the projection and processed-month calls, since those really are date-bounded.

There is a related problem in the data layer. Its readers map into `obj` and `objList` only when `dr` is not null, so a failed read could hand back whatever those variables held before. I reset both to null before executing. A test should check that a Form 16 saved for a given financial year is found, and that a missing year yields null rather than earlier data.